The mail screen crashes or shows wrong times on devices set to locales that use a comma as the decimal separator, such as German or French. The seconds in a present's received date and present date can carry a fractional part. Under those locales they fail to parse or give the wrong value. Mail timestamps should display correctly no matter what regional settings the device uses.

In MailManager, each mail item's timestamp is built by splitting either receivedDate or presentDate on a space and then on colons. Hour and minute go through int.Parse. The seconds field goes through float.Parse and is then cast to int, because the server sends it with a fractional part. With no format provider, float.Parse uses the current thread culture. On a device whose culture uses a comma as the decimal separator, a value like "12.345" either throws a FormatException or has the period read as a group separator, which gives a huge number. That number then makes the DateTime constructor throw, because the seconds are out of range. The server's format is fixed and does not depend on the user's locale, so the parse should not depend on it either.

The smallest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, one for the received-date branch and one for the present-date branch. I'm leaving the int.Parse calls alone, since plain digit strings parse the same in every culture. I'm also not rewriting this as a full DateTime.ParseExact for now. I can't be sure of the exact fractional precision the server sends, and the current split logic already works under the invariant culture. A test should set the thread culture to something like de-DE and check that a date such as "2020-01-02 03:04:05.678" yields 5 seconds and the expected local time. It should also check that a value with no fraction still parses.